When a page in a subfolder uses the DataMatrix control without custom paths, the image src "MidaDex/BCnnn.gif" resolves against the page's folder instead of the application root, so the image breaks. Dispose can also purge expired files from the wrong folder.

Without AllowCustomPaths, the control writes its image into the application's MidaDex folder. It then emits a relative src built as "MidaDex/" plus the file name. A page under a subdirectory therefore points at a folder that does not exist. The simplest fix that keeps the folder fixed is to root the URL at the application: VirtualPathUtility.ToAbsolute on "~/MidaDex/" plus the name. That also works when the site lives under a virtual directory, which hardcoding a leading slash would not. The Databar control needs the same fix. The tests now expect "/MidaDex/BC…gif". SrcFile has to trim the leading slash before combining it with the app root. The test host must also set ".appVPath" to "/" so ToAbsolute works under Mono.

Dispose currently calls deleteExpiredFiles on imageFilePath whenever auto-delete is on and streaming is off. That covers two bad cases. If no render happened, imageFilePath is still OnInit's placeholder. In the useTempFolder fallback, it would sweep up to ImageConcurrentDeletions expired files in the temp folder, not only the control's own. I'll require !useTempFolder, and for this control a non-empty propImageFileName, as a sign that a render happened.